The composable/sealed activation callback for `AllJoynBusObject`'s `(objectPath, busAttachment)` constructor has no `Invoke` override. So constructing the object through that factory path cannot actually call `IAllJoynBusObjectFactory`. The same gap shows up in other projected types that use `WindowsRuntimeActivationFactoryCallback.DerivedSealed`. The callback needs to take the packed constructor arguments, marshal them to the ABI, call the right factory method, surface failures as exceptions, and return the new instance pointer. Without this, the public constructor that accepts a bus attachment does nothing useful.

Today the nested `CreateWithBusAttachment_2` callback derives from `WindowsRuntimeActivationFactoryCallback.DerivedSealed` and exposes only a static `Instance`. Nothing in it reads the arguments or reaches the factory object. The class already has a lazily cached `_objRef_Windows_Devices_AllJoyn_IAllJoynBusObjectFactory` obtained with the factory IID. There is also a `CreateWithBusAttachment_2Args` ref struct that probably holds `objectPath` and `busAttachment`. The missing piece is the override that connects them.

The override I'll write first sets `retval` to null. It then gets a ref to the args through `additionalParameters.GetValueRefUnsafe<...>()`, so the ref struct is read in place and not copied. Next it takes the factory's `this` pointer from a scoped `AsValue()`. The string is converted with `HStringMarshaller.ConvertToUnmanaged`. The bus attachment goes through `AllJoynBusAttachmentMarshaller.ConvertToUnmanaged` into a `using` value so its reference is released. After that it calls vtable slot 7 with the signature `(void*, void*, void*, void**) -> int`. Slot 7 should be the second method after the six IInspectable slots, which matches this being the factory's second overload. That needs checking against the metadata order, since the Geofence factory uses slot 6 for its first method. I'll also double-check that the index-7 `GetFromServiceInfoAsync` in the other ABI file uses the same convention.

I'm calling the vtable directly instead of routing through a generic helper. That keeps the code consistent with the instance-method stubs elsewhere in the ABI code, and it avoids boxing or allocating for the args. I'm using `AllJoynBusAttachmentMarshaller` rather than `WindowsRuntimeInterfaceMarshaller<T>` because `AllJoynBusAttachment` is a runtime class with its own marshaller. The Geofence callbacks use the interface marshaller only because `IGeoshape` is an interface.

On edge cases: the HSTRING has to be freed in a `finally` block so it is released even when `ThrowExceptionForHR` throws. `retval` should only be assigned after the HRESULT check, so callers never see a partial pointer on failure. A null `objectPath` or a null `busAttachment` should marshal to a null pointer, and the factory decides what happens then. While I'm here I'll also fully qualify the marshaller attribute as `global::ABI...`, so it can't bind to a nested `ABI` namespace under `Windows`.

Other files need the same treatment. These include the Geofence `CreateCallback` and `CreateWithMonitorStatesCallback`, `UnifiedPosErrorData.CreateInstance_4` (which casts enums to `int`), and `LampArrayBlinkEffect.CreateInstance_2`. `GetFromServiceInfoAsync` also needs adding to the AllJoyn session statics. A test should construct `AllJoynBusObject(path, attachment)` and check four things: that a non-null object comes back, that a failing HRESULT surfaces as an exception, and that neither the HSTRING nor the attachment reference leaks.